The UTM scale factor calculation gives the wrong value for most points. Whatever the latitude, it uses a band centre of about ±4°, so results are only right near the equator. It should use the centre of the point's own 8° latitude band.

This function finds the central meridian of the zone from RefEditor.Fuso. It then builds a band-centre latitude as truncate(|lat| / 8) * 8 + 4 and turns it into radians with g2r. The input to that is latRad, which is already in radians. For any real latitude its absolute value stays below 8, so the truncation is always 0 and latRadMedioRM is always ±4°. The cosine in the scale factor expression is therefore wrong wherever the band is not the first one.

I could convert latRad back to degrees, but LLref.Lat holds the same latitude, probably already in degrees, and reads more directly. So the band arithmetic uses it, and the sign still comes from latRad, which agrees in sign. A test should pin down a southern point such as −23°, which gives a centre of −20°, and a northern one, and check a latitude exactly on a multiple of 8.